Several forms, including the drive operation form, reach the shared communication library and the screen-fitting helper through static members of MainProcess whose names (hwa, hwx, ief, iew) say nothing about what they are. Call sites are hard to read, the same library shows up under different names in different forms, and it is easy to pick the wrong member. I want these shared members to have descriptive names, with one consistent name for the library everywhere it is used. Behaviour must not change: same library instance, same address lookups, same help-click result.

In this drive operation form every use of the shared library goes through MainProcess.hwa. The constructor passes it to the DriveOperationLibrary. The selected-unit handler indexes hwa.UnitAttributeInfo to check for AttributeCodes.OUTDOOR_UNIT. The address-change path skips any retAdr that is >= hwa.UnitAttributeInfo.Length. ApplyUsbSerialConversionRestriction reads hwa.OpeMode.UsbSerialConversionInformation. The loop over addresses 1 to 50 indexes UnitAttributeInfo directly. HelpClick calls MainProcess.hwx(this). None of these names tells a reader what it refers to. Another form uses ief and iew for what is probably the same library and helper, so the reader has to work out that two unclear names mean one thing.

The fix is a pure rename on MainProcess. The library becomes mtNetLibrary and the helper that takes a form becomes FitToScreen. Every caller then switches to those names: this form, MonitorMain (its OperationMonitorLibrary constructors and the OpeMode.OnOffModeInfo Offline/Online toggling around MakeMonitorComamnds), MainForm (the comp monitors, the LAN self-address handling, GetMonitorManager, and the attribute code 999 check), and the older DriveOperation form that used ief and iew. I could add descriptive aliases and leave the old members in place. That would keep two names for the same thing, which is exactly the problem. A single rename with all callers updated at once leaves nothing ambiguous. I still need to confirm that hwa and ief really resolve to the same instance before merging them under one name. If they are separate fields, collapsing them would change behaviour.

The conditions themselves stay exactly as they are. The >= Length guard, the direct index in the 1 to 50 loop, and the unchecked index justified by the GetChangedAdr comment all only swap the receiver name. HelpClick keeps calling the same routine with `this`. That a help click fits the form to the screen is odd, but it is existing behaviour and not something this rename should touch. Other callers not shown here also need a search for the old member names, because any one left behind stops compiling.

A build is the main check. Beyond that, a test should confirm that constructing the drive operation form hands DriveOperationLibrary the same instance MainProcess exposes. It should also confirm that an address at or beyond UnitAttributeInfo.Length is still skipped, and that an outdoor-unit selection still switches to TargetMode.Series.